Right now the game can't be reached from the menus. The "Game" scene has no builder registered, only a placeholder comment where one should be, so nothing sets up the pitch, the match HUD and overlays, the defenders, or the object that starts play. The main menu also has no working way into a match. The play button needs to sit inside the main menu and start the game. Loading "Game" should then build a complete, playable scene: camera, goalkeeper, ball, player and defenders all wired up, with the end-game star sprites showing correctly.

Today `register` only hands `buildMenus` to `EngineHost`. Where "Game" would go there is just a comment. The menus build fine: `App` gets constructed, and the how-to pages are created with their `TextMesh` components. The game scene itself has no builder, though, so loading it gives nothing usable. `App` is gaining a `playButton` whose click loads "Game". That button has to live under the main menu so that it shows and hides with that menu. I'll reparent it to `app.mainMenu.transform` with worldPositionStays false so it keeps its local layout.

For the new `buildGame`, I'll start by calling `GameScene.build()`. It probably sets up the pitch, the "Main Camera", "BallManager", "GoalKeeper" and "Player". That should be confirmed, because the later `GameObject.Find` lookups depend on those exact names. Next I build `EntityManager`. Its HUD and overlay fields are prefab references, so I run each through `prefab(...)`, the same way `buildMenus` does for `friendListItem`. The end-game overlay holds `WorldDomItemStar` children whose enabled and disabled star objects have no renderers yet. I'll add a `SpriteRenderer` to each and load "starOn" and "starOff" from Resources. If either sprite is missing, `as Sprite` returns null and the star just stays blank, so those resource names need checking.

The defender is the trickiest part. `EntityManager` comes with a `defender` reference, but I want a proper prefab built through `PlayerBuilder` with `SoccerPlayerAnimator` and `SoccerPlayer`. It also needs a trigger `BoxCollider` roughly human-sized: 0.5 by 1.8 by 0.4, centred at 0.9 height. On top of that, `GameScene.animated` gives it the same rig as the player. I could patch the existing object in place, but destroying it and pointing `entityManager.defender` at the new prefab's `SoccerPlayer` is cleaner. `Object.Destroy` is deferred, so nothing should read the old reference after this point in the same frame. `Game.createFormation` later clones and destroys defenders from this template, so the template has to be complete before any half starts.

Last, I make a "Game" object with a `Game` component and wire up `gameCamera`, `ballManager`, `goalKeeper` and `player` by name. If any name is wrong, `Find` returns null and `GetComponent` throws right there. That's acceptable, since it fails loudly while the scene is being built. Other parts of the play flow change alongside this: `createFormation` now pushes the keeper speeds into `GoalKeeperStateMachine`, and a formations store reads camera and defender positions. Those depend on `Game` and its `match` being set up correctly, which still needs a look.

A test should check the following. Registering the scenes and building "Game" leaves a `Game` whose four references are all non-null. `entityManager.defender` has a trigger collider with the stated size and centre. Every end-game star has a sprite renderer. On the menu side, the play button ends up parented to `mainMenu`.